Calling a registered extension method with no receiver inside a block, such as "{ return Twice(); }", hangs the evaluator instead of being refused. It should fail promptly with the usual refusal so that a bad expression cannot lock up the caller.

In OverloadResolver3, when extension methods are in play, the loop that walks outward to find the right scope has two faults. Its condition checks currentScope.parentScope rather than scope.parentScope, and its body assigns currentScope.parentScope rather than stepping from scope. Once the call sits in a nested block and neither the first scope nor its parent uses lazy lookup, scope never moves past that parent and the condition never changes, so the loop spins forever. The fix is to step from scope to scope.parentScope and test scope's own parent against the outermost scope. The null check still comes after UseLazyLookup in the condition, so that ordering probably deserves a look.

For the test, I register Twice and then evaluate "{ return Twice(); }". It has to be refused, and it has to finish at all. A plain Refused call would hang the test run if the loop came back. So I wrap it in Task.Run and assert that Wait(10000) returns true, which needs System.Threading.Tasks imported.